RegistryTools carries the Autodesk product codes as string literals inside the method that maps a version and product to a registry product key. These are the Civil 3D and AutoCAD codes for the 2022 through 2025 releases. Other parts of the plugin also embed literal configuration values, such as playlist file names and the minimum Harmony version. This makes them hard to find and easy to get out of sync when a new Autodesk release is added. The codes should come from one shared place. The class should also read cleanly, without redundant casts, empty base calls or generic names like strArray. Behaviour must stay exactly the same.

Today DetermineAutodeskVersionAndProduct checks whether the version string contains R25.0, R24.3, R24.2 or R24.1 followed by "\ACAD-". It then returns a hard-coded code such as "R25.0\ACAD-8100:409" for Civil3D or "R25.0\ACAD-8101:409" otherwise. It returns an empty string if none of those versions match. The eight literals duplicate knowledge that belongs with the rest of the solution's configuration. The same cleanup is happening in other classes: HarmonyPlaylistChecker's playlist names and HarmonyVersionChecker's "1.5.0" minimum are moving to SolutionVariables. So I'll reference SolutionVariables constants here too, named by product and year: CIVIL3D_2025_PRODUCT_CODE, AUTOCAD_2025_PRODUCT_CODE, and so on down to 2022. R24.3 maps to 2024, R24.2 to 2023 and R24.1 to 2022.

I'm keeping the branch structure as it is, with the same Contains checks and the same empty-string fallback. I'm not swapping it for a lookup table, because the goal is a pure refactor. The one thing that must hold is that each constant's value is byte-for-byte identical to the literal it replaces, including the ":409" suffix and the single backslash. I still need to check that the values in SolutionVariables match. A mix-up between the 8100 and 8101 suffixes would silently point Civil 3D at AutoCAD's key.

The rest is cosmetic. I'll drop the empty `: base()` call on the constructor and the `(string) null` cast in GetValue, since GetValue(null) resolves to the same overload. I'll also rename strArray to parts in DetermineAutodeskVersion, which still returns the first segment only when splitting on a backslash yields exactly two parts. A test should pin each of the eight version/product pairs to its expected code, plus an unknown version giving an empty string. It should also check DetermineAutodeskVersion on inputs with one, two and three segments.